The same face-name extraction from the selected font's LOGFONT is written out inline in two places: once when building a Font for metrics and once when looking up the font subset for glyph-to-character mapping. The duplicated expression is easy to let drift, and if the two copies diverge, the metrics and the character map could end up describing different fonts. I want one shared way of reading the face name so both paths always agree. Behaviour should stay the same.

Right now both the metrics code and the glyph-character lookup take the selected LOGFONT_UNMANAGED and build the face name by making a string from lf.lfFaceName, starting at index 0 with length 32, and then keeping the part before the first '\0'. One result goes to the Font constructor and the other to FontSubSet.GetFontSubSet. Nothing is wrong today, but the two copies have to match exactly. If one is later changed, for example to handle a different buffer length or trimming, the Font and the FontSubSet could silently end up describing different faces.

I'll pull the expression into a small private static helper that takes the LOGFONT and returns the name up to its terminating null, and call it from both places. The helper has to be unsafe, like the surrounding code, because lfFaceName is probably a fixed char buffer that new string(char*, int, int) reads through a pointer. I'm keeping the body identical, split-on-null plus the fixed 32, rather than searching for the null myself, so behaviour doesn't change. A name that fills all 32 chars with no null still comes back whole, and an empty name comes back empty. The weight and italic derivations are repeated too, but they feed different parameter types (a FontStyle in one place, bools in the other), so I'll leave them alone. A test only needs to confirm that the face name reaching both consumers is unchanged for normal, full-length and empty names.